The anchor's list of excluded vertex indices, and its resolved counterpart holding vertex objects, have an unclear name that does not match the neighbouring members MaskVertexList, MaskMaterialList and ExceptMaterialList. Anyone reading the anchor code, the index resolution that runs before and after editing, or the menu handlers has to guess what the list holds. The goal is consistent, self-explanatory naming for the except-vertex lists and related UI items across the editor, with no change in behaviour.

In this file, anchors are prepared in two passes. The first builds the reference list by looking up each stored vertex index in IxVertexTable and adding the matching PmxVertex when the key exists. The second, when the reference list is not null, clears the index list, sets its capacity to the reference count, and adds back the index of every non-null reference found in VertexIxTable. Both passes treat the excluded-vertex list in the same way as the mask lists. Only the name is odd. Nothing here is broken.

I am renaming the pair to ExceptVertexList and RefExceptVertexList so they line up with MaskVertexList/RefMaskVertexList and ExceptMaterialList/RefExceptMaterialList. Keeping the old name and adding a comment would leave the naming inconsistent. An alias property would give two names for the same state. A plain rename is the cleanest option. Nothing in the lookup logic changes: the null check, the ContainsKey guards, and the Clear/Capacity/Add order all stay the same.

The rename has to reach the anchor class declaration, its constructor and copy constructor, UpdateVertexState and its doc comment, the context-menu handlers, and the two view forms that clear or append to the list. The menu items are renamed the same way. One item needs a closer look: the serialisable settings class exposes a string property with the same unclear name, and I am renaming it as well. If saved data is keyed by property name, older files may stop loading that field, so I need to check how that class is read and written. A test should round-trip an anchor with excluded vertices through the resolve and restore passes and confirm the indices survive. It should also confirm that vertices deleted in between are dropped rather than causing an error.